In the quick report designer, going back to step 0 for a dashboard report rebuilds the dashboard and loses the database connection the user already picked. The single full-width section should keep the chosen connection, so users don't have to select it again.

Each time the designer passes through step 0, it replaces Model.DashboardReport with a new DashboardReportViewModel when the type is Dashboard. It then adds one section with Order 1, ColumnCss "col-md-12" and Culture "en-US". Steps 3 to 5 and OnDatabaseConnectionSelected read that section as [0]. The new section has no ConnectionId, so a user who chose a connection and went back finds it blank, even though Model.ConnectionId still holds the choice.

Dropping earlier section settings on a return to step 0 is still what I want. I could keep the old section object, but that would carry stale settings forward. So I'll rebuild the section as now and seed its ConnectionId from Model.ConnectionId. I'll also update the comment to say the connection survives. If no connection has been chosen yet, Model.ConnectionId is probably null and the section simply starts empty. A test should go to step 0, pick a connection, return to step 0, and then check that DashboardReport's first section carries that ConnectionId while its other settings are reset.